BuscarUsuarioAsignar only works against Oracle. Its query writes its two bind parameters, objeto and permiso, with Oracle's colon marker. When the application is configured for SQL Server, the statement fails or does not bind. The query should run correctly under whichever database provider the settings select, so that assigning a user works on both engines.

BuscarUsuarioAsignar builds one SQL string. It filters on UPPER(AO.OBJETO) = UPPER(:objeto) and AO.PERMISO = :permiso. The colon is Oracle's parameter marker. SQL Server expects "@", so under SQL Server these placeholders are not recognized as parameters. The cause is a provider-specific token hardcoded in otherwise portable SQL. The joins, CASE and SUM look like standard SQL, but I still need to check the rest of the query, beyond these two filters, for anything that only Oracle accepts.

The settings already expose Motor.Settings.ProveedorBD, and Comun.EnumProveedorBD has an Oracle member. I will pick the marker from those at the top of the method, using ":" for Oracle and "@" for anything else. Then I splice the marker into the string before each parameter name. This is a smaller change than keeping two copies of the query. The parameter names objeto and permiso stay the same, so the code that adds the parameters probably needs no change, though I should confirm it names them without a prefix. A test should run the method under each provider setting and check that the SQL contains :objeto and :permiso for Oracle and @objeto and @permiso for SQL Server.